The managed design wrapper offers no way to look up a component from its composite id. Callers cannot get a component by its local id, or by its peer id when only that is set, and a terminal should come back as a terminal. The wrapper also cannot read or set a design's last synchronized time, which a background sync needs to hand over. The version wrapper has no way to build an object for the current version or to give that version as a string. Callers and tests need all of these to work with synced designs.

The design class already wraps a native design pointer, mpDesign. Its other members follow one pattern: call into NativeMethods, wrap the result, then call GC.KeepAlive(this) so the wrapper stays alive for the whole native call. I want a GetComponent(CompositeElementId) that fits that pattern. GetRawId(id, false, &isNativeId) already turns a composite id into a raw id, and it tells me whether that id is local or a peer id. I pass both to DesignFindDevice. If the device comes back null, I return null and do not throw, because callers probe ids that may not exist. A device that has a terminal block becomes a Terminal; any other device becomes a plain Component. That way callers can tell terminals apart without a second lookup.

The sync timestamp crosses the native boundary as a binary DateTime. GetLastSynchronizedTime uses DateTime.FromBinary, and SetTempNativeLastSynchronizedTime uses ToBinary. Because of this pairing, a round trip keeps the DateTimeKind. The setter exists so a foreground design can take the time recorded by a design synced in the background.

For EMXVersionMgd, the current constructor takes ownership of a version that already exists. I add a parameterless constructor that creates one through CreateVersion. I also add getCurrentVersionStr, which formats getCurrentVersion with the invariant culture so the string does not depend on locale.

Tests should check three things. After a sync, a local id finds the component. A terminal id gives back a Terminal. An unknown id gives null. The sync time should also survive being set and then read back. Tests that change the native version probably need to run one at a time.